When a key request fails with a reply that is not one of the recognised status forms (three, six or seven bytes starting 0x15), the caller can still get a success code back and the log reports success as the error. The failure should come back as a non-success code, with a matching log message.

In both key request paths, the failure branch only overwrites `Return` when the reply is a three-, six- or seven-byte message starting with 0x15. In that case it decodes bytes 1–2 as the status. Any other malformed or unexpected reply leaves `Return` at whatever the earlier step set. If the device send itself succeeded, that is probably `DEVICE_SUCCESS`. So the function logs "Key request failed" next to a success code and most likely hands success back to the caller.

I want to keep the decoded 0x15 status where there is one, and keep any failure code already present, such as a send error. Only the case where `Return` still reads `DEVICE_SUCCESS` needs replacing, and `XML_UNKNOWN_ERROR` fits because the reply carries no status I can trust. Setting the code unconditionally would hide real transport errors, so I won't do that. Both copies of the branch need the same fix.

A test should play a reply that is neither a success form nor a 0x15 status and expect a non-success code. It should also check that a proper 0x15 reply still yields its decoded code.